The Lua binding wrapper for AniTwoPointStraight, and the sibling wrappers for types like BaseMono, ArrayUtils and BadWordUtils, are hard to read. Every bound method, getter and setter declares a local result, assigns it in both the try and catch blocks, and returns it after the block. That adds noise to dozens of nearly identical functions and hides what each one hands back to Lua. I want these functions written plainly, each returning its value where it is produced. Nothing visible from Lua should change: the same return counts and the same error messages.

Each callback in the AniTwoPointStraight wrapper follows the same shape. It declares an int result, assigns it in the try block, and assigns it again in the catch block from LuaDLL.toluaL_exception. It then returns result after the try/catch. SetAni_TwoPointStraight pushes the new object and reports 1. Pause and Unpause report 0. op_Equality pushes a boolean and reports 1. The get_ accessors push a Vector3 or a number and report 1, and the set_ accessors report 0. The value a caller receives is decided inside the try or the catch, so the trailing variable only carries it a few lines further.

Nothing is broken here; the problem is readability. The temporary plus a single exit point is pure ceremony. With a dozen near-identical functions per file, it makes the real content harder to see: what is pushed and how many values Lua gets. The same pattern appears in the other wrapper files, including branching ones like FilterBadWord and ExistBadWord. There the else branch assigns the result of luaL_throw.

My plan is to return directly: return 1 or return 0 at the end of the try, and return toluaL_exception(...) from the catch. I also considered keeping one exit and only tidying names. That keeps the noise I want gone. Shrinking the try so that only the risky calls sit inside it would change which exceptions get converted, and I don't want that. Returning from both the try and the catch satisfies C#'s rule that every path must return, so no fallback return is needed after the block. In the overload-dispatching functions each if/else-if/else arm returns on its own, luaL_throw included.

The getters and setters declare obj before the try and assign it first thing inside. That has to stay. The catch passes obj to toluaL_exception together with messages such as "attempt to index speed on a nil value", and it probably uses obj to tell a nil receiver from other failures. Only the result local goes; obj and its placement stay as they are. The exception message strings, the casts, the Vector3 copy-and-assign-back behaviour of start and end, and the float narrowing in set_speed and set_acc all stay untouched. toluaL_exception probably raises a Lua error rather than returning normally. Returning its value directly keeps whatever it does exactly as before.

Besides this file, I'll apply the same edit to every wrapper that uses the result-variable pattern: BaseMono, ArrayUtils, BadWordUtils and the remaining ones. That keeps the generated bindings consistent. If the wrappers are produced by a generator template, the template probably needs the same change so regeneration doesn't bring the old shape back. I still need to check that.

Tests should pin down behaviour that is observable from Lua. Calling SetAni_TwoPointStraight with four numbers returns one object. Calling it with the wrong argument count raises a Lua error. Pause and Unpause return no values. Each getter returns exactly its field's value, and each setter stores the value and returns nothing. Reading or writing speed, acc, start or end on a nil receiver produces the matching "attempt to index … on a nil value" message. For BadWordUtils, one- and two-argument calls should pick the right overload, and any other argument count should raise the "invalid arguments to method" error.